The constant holding the name of the stored procedure CUSTOM_PKG.UPDATE_CUSTOM_USAGE_OTH_MFG is labelled as updating a custom usage with an "other customer". The procedure actually takes a manufacturer. The name should say manufacturer, like its sibling constants, so callers aren't misled about what they are passing.

In the CustomFormula group of stored procedure names, the update constants follow one pattern: UpdateCustomUsageWithStandardMfg, then UpdateCustomUsageWithCustomMfg, then one called UpdateCustomUsageWithOtherCustomer. Its value is CUSTOM_PKG.UPDATE_CUSTOM_USAGE_OTH_MFG, and the data access method that uses it passes a p_mfg_cd manufacturer code. The word "Customer" is simply wrong. I'll rename it to UpdateCustomUsageWithOtherManufacturer. The string value stays exactly as it is, so nothing changes at the database.

I'm spelling out "Manufacturer" instead of matching the "Mfg" abbreviation of its siblings. It is clearer, and the nearby code already favours full words. For the same reason I'm also renaming the misleading formulaUsages list in GetManufacturerList to manufacturers. Every reference to the old constant has to be updated. The usage-update call site is the known one, and I should search the project for any others. The constant is public, so other assemblies might reference it, and that still needs a check. Existing tests of that update path should keep passing and confirm the procedure name is unchanged.